When converting selected purchase or sales documents into an accounting voucher, two things go wrong. First, the voucher is saved before the TrunVou transfer records are written. If writing those records fails, the voucher stays in the books but the source documents are not marked as transferred. Second, selected rows that lie beyond the grid's visible area are silently skipped when TrunVou is written. Each selected document must be recorded, and the voucher must persist only when all of its transfer records are written.

Today the voucher header and lines are written through myTransaction on the accounting connection, and myTransaction.Commit() runs before cnBTran is opened. The TrunVou inserts then run under aTransaction. If anything fails there, the catch shows the message and the method returns null, but the voucher is already committed. The books then hold a voucher that callers are told was never produced, and the source documents are not marked as transferred.

The second problem is in the loops over DataGrid5 and DataGrid1. They run from 0 to VisibleRowCount - 1, so a selected row that falls outside that count is never checked with IsSelected and never gets a TrunVou row. I'll bound both loops by BindingContext[DataSource, DataMember].Count, which is the number of rows actually bound to the grid. Each one is then tested with IsSelected. I'll use the same bound in both branches, the bnYes0 one and the else one.

For atomicity I'll move myTransaction.Commit() to the end of the try, after every TrunVou row is written and just before getstring is set and aTransaction commits. These are two connections and not a distributed transaction, so a failure while committing aTransaction could still leave them out of step. This narrows the gap but does not fully close it. I still need to check that the catch or cleanup rolls back myTransaction, or at least closes its connection. I also need to confirm that the sName and cboType index mapping is unchanged.

Tests should cover three things. Selecting rows beyond the visible area must produce one TrunVou row for each selected document. A forced failure during the TrunVou inserts must leave no voucher behind and return null. A normal run must commit both the voucher and TrunVou.